The session server loses data when two threads add to its data store at the same time. If both add while the store has to grow, some of the added bytes are missing from what GetCurrentData later returns. Access to the session participant list is similarly unreliable: the list is sometimes swapped for a new one or read without any guard while packets arrive on other threads. The goal is that every byte added concurrently ends up in the store exactly once, and that the participant list is read and changed consistently across threads.

Today the data store methods (ClearDataStore, the method that appends a diff, and GetCurrentData) all do lock (itsDataStore). The append path checks whether itsDataStoreIndex + theDataDiff.Length > itsDataStore.Length and, if so, resizes. Resizing means itsDataStore now refers to a new array. From then on, a thread that arrives later locks the new array, while a thread already inside holds the monitor of the old one. The two are not mutually exclusive. Both can read the same itsDataStoreIndex, write into different arrays, or have one copy overwrite the other's bytes, so data is lost. Locking on a field whose reference changes gives no protection at all.

The participant dictionary has the same fault in a different form. Some code does lock (itsSessionParticipants), but the session-info handlers assign itsSessionParticipants = thePaket.Hosts, which replaces the locked object. Many readers take no lock at all. These include the loops in UpdateUserSessionLists, the distribution loop for data diffs, the user-data broadcast loop, GetIsSessionOwner, and the Clear when leaving a session. In ReceivedPaketEnterSession the new ID is added under the lock, but the broadcast of CreateSessionInfo then enumerates the dictionary after the lock is released. A concurrent change there can throw during enumeration.

The fix I want is a dedicated, readonly-in-practice sync object for each shared field: itsSyncObjectDataStore and itsSyncObjectSessionParticipants. These objects are never reassigned, so every lock really excludes the others, whatever the fields point to. One alternative is to stop reallocating the array and never reassign the dictionary, but resizing is inherent to the store, and taking thePaket.Hosts directly is simple. Separate lock objects are the smaller, clearer change. Another alternative is to snapshot the participant values and send outside the lock. I am choosing to hold the lock while sending. CreateSessionInfo takes the dictionary itself, so it would still need protecting, and I expect SendPaket to be a quick enqueue. That still needs a look, because a slow or blocking SendPaket would stall other threads waiting on the participant lock.

Edge cases: GetIsSessionOwner now locks, and it is called from code that already holds the participant lock. Monitor is reentrant on the same thread, so nesting is fine. GetSessionOwnerIP and UpdateMyParticipantID run inside the lock. They probably read the dictionary, which is exactly what I want covered. In UpdateUserSessionLists I declare the joined/left message lists before the lock so they can be used after it. I also keep the rebuild of itsListIPsInSession inside the lock so it matches the dictionary it was computed from. Some reads still stay outside the lock, such as itsSessionParticipants.Count in the session-info handler's condition. These are single reads of a reference's count, and I am leaving them as they are here.

Nothing outside this class needs to change, because the public surface stays the same. The data store lock changes touch ClearDataStore, the append method and GetCurrentData together, so all three agree on one lock object.

The test should pin down the data store race directly. It should construct a SessionServer without starting it, then use a Barrier so two tasks begin at once, each calling AddData a thousand times with its own byte value. After both finish, GetCurrentData must contain exactly 1000 of each value. Repeating this for a couple hundred rounds makes a resize-time collision very likely under the old code, while the new code should pass every round.